In the `SalesIdentity` configuration inside `CytarixContext`, the builder passed to `modelBuilder.Entity<SalesIdentity>` is named `e`. Every property and relationship lambda inside it also uses `e` for the entity. The same name therefore means two different things on one line, as in `e.ReqProperty(e => e.Id)`. This is hard to read and easy to misread when adding or reviewing mappings, and it invites shadowing warnings. The block should give the builder and the entity clearly distinct names. The mapping itself (columns, lengths, keys, indexes, delete behaviour) must stay exactly as it is.

Right now the `SalesIdentity` block in `OnModelCreating` takes an `EntityTypeBuilder` parameter named `e`. Inside it, every call such as `ReqProperty`, `Property`, `HasOne`, `HasMany` and `HasIndex` is given a lambda whose parameter is also `e`. The inner `e` shadows the outer one, so in `e.HasOne(e => e.Manager).WithMany().HasForeignKey(e => e.ManagerID)` the first `e` is the builder and the others are the entity. Depending on the language version and analyzers in use, this either compiles quietly or produces warnings. Either way, the reader has to work out which `e` is meant on each line.

No behaviour problem drives this. It is about clarity and about not depending on shadowing rules. The block is long and has several relationship chains, and the name collision makes it easy to mistake a builder call for an entity member access. That matters more here because nearby extension helpers such as `CreatedDate()`, `HasEmailLength()`, `HasIPLength()` and `HasConcurrencyLength()` are called on the builder or on property builders. A reader needs to see at a glance which object each helper hangs off.

I could rename either side. One option is to keep the outer `e` and rename every inner lambda parameter to something like `x` or `u`. That would touch more tokens, and it would break from what is probably the usual EF Core convention of `e => e.Prop` for entity lambdas. The inner lambdas that already use other names (`uc`, `ul`, `ut`, `ur`) show that the entity side is where the meaningful names live. So I rename the outer parameter to `b`, for builder, and leave every `e => e.X` lambda untouched. I change only the receiver of each call. Another option is to pull the block into a method group, as `ConfigureAnalystIdentity` is used for `AnalystIdentity`. That is a larger restructuring than the readability fix needs, so I keep the inline lambda.

The edge case is making sure every builder use is renamed and no entity use is. That includes the bare calls with no lambda, such as `CreatedDate()`, and the receivers at the start of the relationship chains. After the rename, any leftover outer `e` would be a compile error, because `e` would no longer be in scope at the block level. The compiler catches a missed spot. The lambdas' own `e` parameters still bind to the entity exactly as before. The existing comments about the NoAction manager link, the concurrency stamp length and the `IsManager` index stay in place next to the lines they describe.

Nothing outside this block needs to change. The rename is local to the lambda, and no other file depends on a parameter name. It would still be worth checking whether other `modelBuilder.Entity<...>` blocks in the context use the same `e`/`e` pattern, for consistency. I keep this change limited to `SalesIdentity` and do not alter any mapping calls.

For verification, the resulting EF model should be identical. The most direct check is that adding a migration after the rename produces an empty migration, or that the model snapshot does not change. If there is a test that builds the model and inspects `SalesIdentity`, it should still find the same max lengths, required flags, the `ManagerID` foreign key with `DeleteBehavior.NoAction`, the required links to claims, logins, tokens and user roles, and the index on `IsManager`.